Code for the ClassF device that is shared with ApplicationX needs language table positions under the names ApplicationX's callers use: physical property labels, the HCDP setup columns, piping summaries, the calibration timestamp formatter, archive and event texts, and alarm archive column headers. Today there is no grouped, named set of these positions in ClassF, so callers cannot look up these texts by name. The positions must match the ones ClassE uses for the same texts, including the new ClassF archive event texts at the end of the built-in table.

The namespace Mibedor.Devices.Hardware.ClassF holds the device's enums, such as the OS access codes that name codes for the device-changed eventing function. It has no language table positions, so code written against ApplicationX's names (DTCPhysical, DTCArchives and the like) has nothing to resolve to in ClassF. The fix is to give them names here. I am not making each caller hard-code numbers. I am adding an internal static Languages class with one nested enum per group. Each group is named the way ApplicationX's callers name it, so their references read the same.

The values have to be the numbers ClassE uses for the same texts. If they drift, the wrong string shows up quietly. The archive event texts PowerOn through UserLogIn, 935 to 940, are appended to the end of the built-in table. Those entries still need checking wherever the table is extended. One value repeats on purpose. NaBlank in DTCommon and NA_Blank in DTCPiping are both 244, because two caller groups spell the same blank text differently. I keep both rather than merge them, so that both spellings resolve. DTCSetup's Channel1 and Channel2 are the HCDP pressure and method columns, which are shown only with the "H" option. DTPAnalogInputs gives the alarm archive's name and description columns.

Other code still needs a look for places that use these enums or that add texts 935 to 940 to the table. A test should fix every enum's numeric value to ClassE's position. It should also check that each of 935 to 940 resolves to a real entry in the extended table and not to a missing or blank text.